The shared model types were renamed for consistency: log levels, challenge types, deployment task kinds, certificate health states and some request fields. The ACME issuing service still logs its progress at the old "Normal" level, so it no longer matches the shared logging vocabulary and probably will not compile. Update the service so its progress messages use the informational level under its current name. These messages cover order creation, per-domain authorization, validation and issuance. Operators must keep seeing the same progress entries at the same severity in the log viewer and agent output.

The service's issuing flow writes a handful of progress messages through the log callback, all tagged with LogLevelKind.Normal. Those messages are "Creating order for …", the "already authorized" note for authorizations that are already valid, "preparing … challenge", "asking the CA to validate", "validated", the finalizing message that names the key type, and the final "Certificate issued" line with thumbprint and validity dates. The other calls in the file use different levels, and I'm not touching those.

The cause is a rename across the shared contracts rather than a behavioural bug. The same sweep renames ChallengeType.Dns to Dns01, CertificateHealth.Failed and Expiring to Error and RenewalDue, several DeploymentTaskKind members, and the CreateAcmeAccountRequest fields. LogLevelKind is part of that sweep, with Normal becoming Info. Once the enum changes, every Normal reference here stops resolving. So the fix is to point each of these calls at Info. The intent of each message stays as it is: routine, non-warning progress.

I could add an alias or keep Normal as an obsolete member pointing to the same value, which would let this file compile untouched. I'd rather not. The rest of the change moves all callers to the new names outright, and a lingering alias would leave two spellings for one severity in the log viewer's filtering code. A straight substitution keeps the message texts and their order unchanged, so anyone reading logs sees the same lines.

One edge case worth flagging: the "preparing {responder.Type} challenge" message interpolates the challenge type enum. With the DNS responder's type now ChallengeType.Dns01, that line will render the new member name instead of the old one. That's harmless but visible. It's fine as long as nothing parses the text. I should also check whether LogLevelKind values are persisted or sent over the wire by name or by number. If stored logs or the client deserialize "Normal" as a string, older entries may need a mapping. That needs a look in the log storage and client code. Other callers of the log callback outside this file probably need the same rename. The compiler will list them.

For tests, I want a fake responder and a recorded log callback around a successful issuance. The test should assert that each progress message arrives at LogLevelKind.Info. That includes the "already authorized" path for a pre-validated authorization and the final issued line carrying the thumbprint. If severity is serialized by name anywhere, a round-trip test should confirm that Info survives serialization and that the viewer's level filter still includes these entries.